The test helpers build SQL by pasting values into query text, for example when the PSAD service URL is temporarily changed and then restored. A value containing a quote could break the statement. Every test query should pass its values as parameters to the shared query helper.

ServicioInalcanzableAvisa reads the current UrlWebServicePsad value. It then overwrites it with an unreachable address using an UPDATE that has the literal inlined. In the finally block it restores the original by concatenating the saved url between quotes. If that stored URL ever contains an apostrophe, the restore statement fails. The parameter would then stay pointed at the dead address and break later tests. Other test files do the same kind of concatenation, and they are moving to Consultar(sql, values) with @p0, @p1 placeholders. I'm following that convention here.

Since the set and the restore are the same statement with a different value, I'll keep one constant UPDATE text with @p0. I'll pass the fake address in one call and the saved url in the other. The shared Consultar probably needs a look to confirm it accepts params values and binds them as @p0 onward. The test's assertions stay the same: exactly one message, starting with "No se pudo conectar con el servicio PSAD: ".